Under Mono, double-clicking an order row in the general grid of the Libra orders form does nothing, so users who hold the CONFIRMAR_GAS_PRA_OTROS permission cannot confirm orders that way. The double click should work on Mono as it does on .NET.

Right now dgvGeneral_CellContentDoubleClick is wired with Handles dgvGeneral.CellContentDoubleClick. Mono's DataGridView never raises CellContentDoubleClick, so the handler never runs there. The permission check on TienePermiso("CONFIRMAR_GAS_PRA_OTROS") and the confirmation logic are fine. They are just never reached. The simplest fix is to keep the method and its body as they are and change the Handles clause to dgvGeneral.CellDoubleClick, which Mono does raise. I'll keep the method name so it is easy to find, and update the comment to say why the event differs from the name. CellDoubleClick also fires on the cell background and not only on its content, which is acceptable here and probably friendlier. The local Pedido that hides the field behaves the same as before.

The existing test calls the private handler through reflection, so it would pass even when the wiring is wrong. It should instead invoke DataGridView.OnCellDoubleClick on F.dgvGeneral. That pins down that the event really reaches the handler and still moves TP3 to CONFIRMADO while leaving TP2 at ACTUALIZAD.